The local holding the cast Animation in this Blend action's In() method has the name AnimationInastAnimationOut. That name is long, hard to read and describes nothing. The sibling Animation actions use the same kind of name. Each of these locals should get a short, clear name. Behaviour must not change.

In() takes AnimationIn.Value and casts it with "as Animation" into the local AnimationInastAnimationOut. If that local is null, In() sets errorMessage to "Animation Instance is NULL", fires the Error trigger and returns. Otherwise it calls Blend with the animation name, copies animationIn to animationOut, puts the instance in result because Blend returns void, and fires the default trigger. The only problem is the name. It is unclear and easy to misread, and one sibling spells it with an extra "ast" on the end. I'll rename it to instance everywhere it appears. That is the declaration, the null check, the Blend call and the result assignment.

The other Animation actions (CrossFade, CrossFadeQueued, PlayQueued and the Blend overload with targetWeight) get the same rename so they stay consistent. This is a pure rename. The casts, the error message, the trigger names and the output order stay as they are. A test should pin down that a null or non-Animation input still goes to Error with outputs untouched. A valid input should still end with result holding the same Animation instance.